When a battle ends and the game goes back to the level screen, the music comes back unmuted even if the player had muted it with the in-game music toggle. The player's choice should survive the end of a battle, and the music should keep playing.

Today `GGSoundManager.resumeMusic` unmutes the editor's `sourceAudio` whenever `isMusicOn == 1`. The end-of-battle path (probably the `popupEndGame` quit back to "LevelScene") calls it. So a player who turned music on and then muted it with `MuteMusic` gets it unmuted again. The flag only says music is allowed. It does not hold the player's current toggle, and the mute state on the audio source is already correct: `isMusicOn` and the toggle set it. Instead of adding a separate player-mute flag and checking it here, I'll make `resumeMusic` leave `mute` alone. Its only job becomes starting playback when the source isn't playing. That also covers the case where something stopped the music outright.

The existing test expects `resumeMusic` to leave music muted while `isMusicOn` is 0 and to unmute it once the flag is 1. That second expectation is exactly the old behaviour, so those steps go. The test will instead give the source a clip, which playback needs. It sets `isMusicOn` to 1, then calls `MuteMusic` twice: unmuted after the first call, muted after the second. Then it quits the end-game popup, steps the engine, and checks three things: we are in "LevelScene", the music is still muted, and it is still playing.